The panel job tests don't cover two behaviours users rely on. One is a chat turn that fails, or that runs out of iterations without a final answer. The other is the right-pane toolbar button that switches back to the Files tab after diagnostics have been opened. Without tests, regressions in error reporting or tab switching could ship unnoticed.

In PanelJobTests, the test that ends with the "/diag" command checks that every recorded tab change goes to RightPaneTab.Diagnostics. Nothing checks the way back to files. I'll extend that test: click the "button[title='Show files']" element and assert that the last recorded tab is RightPaneTab.Files. Adding this to the existing test reuses the tab-capturing setup instead of building it again.

For turn endings I'll add a new fact built on PanelHarness. Sending "fail now" should produce the failure message about failing after 2 words. The instance's DiagnosticEvents should then hold exactly one event of type "TurnFailedEvent", and its severity should be Error. Single() pins the count to one, so a duplicate event would fail the test. Sending "loop" should end with "Turn ended after 1 iterations without a final response.", and the last assistant bubble should still show the partial "You wrote 1 words" text. This depends on the fixture's fake server reacting to those messages as the assertions expect, and on an iteration limit of 1. Both still need a look.